A trigger-enter activator with a delay never fires. If an entry on a SetActive has type TriggerEnter and a timer above zero, walking into the zone does nothing, then or later. Only zero-timer enter entries work today. A delayed enter entry should run its object once, after its timer, even if the player has already left the zone. Zero-timer entries should keep firing on entry. On a multipleUse component, entering the zone again should fire the enter entry again. Level designers rely on delayed reactions to entering a zone, so this needs to work.

In SetActive, TriggerEnter sets activate.activated to true unconditionally and then calls DoAll. Update only revisits Automatic entries; it never comes back to a TriggerEnter entry. DoAll probably honours the timer, so on the entry frame a timer above zero is not yet spent and nothing runs. By then activated is already true, and nothing calls TriggerEnter for that entry again. A zero timer hides this because DoAll runs the object immediately.

My fix is to let activated mean "still pending" for enter entries. TriggerEnter sets activated to activate.timer > 0. Update gains a branch that calls TriggerEnter again for any TriggerEnter entry whose activated is still set. Each frame then gives DoAll another chance until the timer runs out and the object has run. I expect DoAll to clear or use up the timer when it fires, so the next pass sets activated to false and the entry stops. I still need to confirm that in DoAll, and leave a comment at the assignment explaining why activated depends on the timer.

I am not adding a separate countdown or a coroutine. The activate list and the Update loop already carry per-entry state, and Automatic entries are already driven from Update. A coroutine would also keep running whether or not the component is enabled, which doesn't fit how the rest of SetActive works. Edge cases: a zero timer must still fire exactly once on the entry frame. Leaving the zone before the delay ends must not cancel the pending fire. The multipleUse path must still re-fire on every entry. How a delayed entry on a single-use component behaves on re-entry depends on how DoAll resets the timer, so I'll check that too.

In ActivatorsFireByTypeAfterTheirTimers I add a 0.5f enter entry, "late", on the zone. The test asserts it has not fired 21 steps after entry and has fired exactly once 20 steps later. That second check comes after the player has left and re-entered the zone, so it also covers the no-cancel case. A zero-timer enter entry, "reenter", goes on the multipleUse component and must count 1 on first entry and 2 after re-entry. The plain enter entry must stay at 1. In the food test I also pin the crunch sound's playback time while the food is still unconsumed. Related tests elsewhere move toward exact counts as well.